The tunnel handshake and data path have gaps that the tests do not catch. If the first ECDH hello is lost, the client's retry has almost no time left to wait. If the ECDH hello goes unanswered, the client falls back to the old one-stage hello, and the node still accepts that hello. A data frame that arrives twice is counted and forwarded twice. If the hello cannot even be sent, the TUN device the client created is left behind. Each of these should work as expected now, and tests should hold them there.

Today `HelloEcdhAsync` makes one linked token source with a 5-second `CancelAfter` before its two-attempt loop, so both sends share one budget. If the first datagram is lost, the first attempt uses up the whole 5 seconds and the second send starts already cancelled. When ECDH fails, `HelloAsync` prints "节点未启用加密握手，回退兼容模式" and calls `HelloLegacyAsync`. On the node, case 0x01 still goes to `HandleHelloAsync`. The one-stage hello derives its keys only from the nonce and token it sends in clear, so I no longer want it on either side. The client should make only the ECDH hello and fail with exit code 3 and "与节点握手失败". The node should answer 0x01 with `Protocol.BuildError`. For the timeout, I move the token source inside the loop so that each send waits its own 5 seconds.

On the data path, `HandleData` only sets `s.SeqRecv = Math.Max(s.SeqRecv, seq)`, so a frame with the same sequence number decrypts again and goes to the TUN a second time. I am adding a 64-entry bitmask window (`SeenSeqs`). A frame out of order inside the window is still taken. A repeated frame, or one that falls behind the window, is dropped. The counters move to `Interlocked.Increment` while I am in there.

For the unsendable hello: creating the TUN, setting its address, starting the watcher and sending the hello all run outside any handler. An exception from `SendAsync` skips `Cleanup()` and the device stays up. I wrap that whole stretch so any exception calls `Cleanup()` and then rethrows. The early return on a failed hello keeps its own cleanup.

To test loss and duplication without a real network, I need something between the client and a node on loopback. I'll write a small UDP relay in the test file. It has a front socket that the client sees as the node's endpoint and a back socket that forwards to the node's real port. A callback gets the datagram's index (counting from 1) and its bytes, and returns how many copies to send on: 0 loses the datagram and 2 repeats it. Replies from the node go back to the last client address. For this to work, `Setup.LocalNode` needs an optional node port and an optional registered endpoint. The node then listens on one port while the control plane hands clients the relay's address. Both are optional, so the current callers keep working.

The tests I want are these. Drop only datagram 1: the tunnel must still come up within 30 seconds, and the output must contain "加密握手完成（ECDH-P256）". Drop every ECDH hello: the client must exit with code 3 and print the failure message. After that, a raw `Protocol.BuildHello` sent straight to the node must get a first byte equal to `Protocol.Error`. Double every data frame with a real TUN and send a few pings: after both processes are interrupted, the node's exit line must report rx equal to the client's tx, and drop equal to tx as well, since each frame's second copy is dropped. A fixed name such as "gtxtwice" keeps that TUN device apart from others.

The last test runs `TunnelClient.RunAsync` in-process with the test stubs on PATH. It uses a hand-built `LoginResponse` whose node endpoint is 127.0.0.1:0, so the send throws. It expects a `SocketException`, and then `ip link show` on the device name must fail. One edge case: in the duplicate test, the drop count must not pick up drops caused by endpoint mismatch. The relay's back socket is on loopback and the node compares only addresses, so it should pass. Still, I need to check that nothing else adds to drops while the test runs.